In the arc case of the shape switch that updates the next shape's start point, the local variable is called `arc1`. It refers to the shape that follows the current point, but the name says nothing about that and reads like leftover numbering. Please rename it to something descriptive so the arc-adjustment logic is easier to follow. Behaviour must stay exactly the same.

In the Arc branch of this switch, the shape is cast to ArcShape and stored in `arc1`. Its StartPoint is set to currentPoint. The large-arc flag comes from ArcUtils.GetIsLargeArc, which uses the new start point and the old centre. The centre is then recomputed with ComputeArcCenter, keeping the radius and clockwise direction. Finally, StartAngle is recomputed from the new centre and currentPoint. The logic is fine, but `arc1` hides the fact that this is the arc that follows and whose start is being moved. `nextArc` says that directly. I am keeping the cast with `as` and the order of the calls unchanged, since this is a pure rename.

The only extra touch is re-indenting the continuation arguments of ComputeAngleByCenterAndPoint so they still line up under the opening parenthesis after the longer name. `isMajor` stays as it is. The explanatory comment already describes the behaviour without naming the variable, so it needs no edit. Because nothing observable changes, existing tests of the point-drag behaviour should pass untouched. A useful regression test would fix an arc's start, end, radius and direction, move its start point, and assert the resulting Center and StartAngle.